The text dump of the current screen, printed for playtests and scripted runs, only lists the open panels and, during a race, the vehicle's position and speed plus the AI cars. It says nothing about what the player hears or about several things visible on screen. There is no way to tell whether music is playing, or which car and paint the garage is previewing. It also cannot show which camera view is active, or whether the exhaust flame, rear light and rear-view mirror are on. The dump should report all of this so tests can check these states.

Today Screen() prints the scene name, then walks the open panels and lists their buttons, texts and images. If a GamePlay object exists and GameMgr.Instance.lineCarControl is set, it prints one vehicle line with name, position and truncated CurrentSpeed. It then prints the AI cars on the road, sorted by z. Anything outside panels and that one line is invisible to tests: music state, the garage preview, the camera, and the car's effects.

I'll add a music line whenever SoundManager.Instance exists, reading musicAudioCSource.isPlaying. It must come before the early return so it also shows in menus and the garage. The preview line goes there too. I'll look up the CarsViewPresenter, and if its CurrCarObj is set and active in the hierarchy, print the car's name and the _DiffuseColor of the bodyMaterial on its PlayShare. Each of these null and activity guards matters, because the presenter exists in only some scenes.

For the race I'll extend the existing vehicle line rather than add separate lines. It will give the camera's parent and name from GameMgr.Instance.tran, plus flame and rear light from activeSelf and the mirror from backCamera.enabled. A small OnOff helper keeps those readable. Putting it all on one line probably shifts the format that existing tests match on, so any assertion against the old vehicle line needs checking. tran.parent is assumed non-null during a race; that probably holds, but it needs a look.

Tests should confirm that music reads "playing" or "stopped" when it should. They should check that the preview name and paint change after btnNextCar or a paint choice. They should also check that the flame and camera fields flip when boosting or switching view. Sound output itself is covered separately: a horn test expects a "[sound]" line unless sound was turned off in settings.